The SACD code is full of bare Scarlet Book numbers: the 2048-byte sector size, the master TOC position, the 96-sector limit on an area TOC, the track text type codes, the 2.8224 MHz DSD rate, and a few more. The same values are spread across the ISO reader, the frame demuxer, the extraction service and the PCM writer. Each value should be defined once, with a name, so the code is easier to read and every file uses the same figure.

Right now SacdIsoReader seeks to the master TOC at 510 times SectorSize. It rejects an area length over 96 and compares the track text type to 1 and 2. The other files repeat 2048, 2045, 4704, 2_822_400 and 255. In the demuxer there is also a tuple field named infoCount that is really the packet's data type: its value is compared to 2 to mean audio. These numbers carry no names, so a reader has to find the meaning in comments, and nothing keeps the copies in step with each other. I am putting every format value in one shared ScarletBook class and pointing all four files at it, so each value sits in one place.

In the reader I use the existing MasterTocStartLsn for the seek. I put a long cast on SectorSize so the byte offset is still computed in long. Behaviour should not change at all, because every named value must equal the literal it replaces. A test should pin exactly that: it should check the constants against 2048, 96, 1, 2, 2822400 and the other literals. It should also check that a known ISO still parses to the same tracks, titles and performers. While I am here I rename infoCount to dataType and disc2 to discArtist, and I drop the stale line numbers in the comments.